The cluster profiles view model takes the general render driver, but what it actually needs is Neuray-specific: the list of reserved VCA cluster nodes it shows as the node pool. This ties a Neuray-only feature to the renderer-agnostic driver contract. That contract is being narrowed so other renderers can sit behind it. The view model should ask the Neuray driver for those nodes, and the VCA node pool should keep showing the same reserved nodes as before.

Right now ClusterProfilesViewModel stores an IRenderDriver and calls GetReservedVcaNodes() on it to back VcaNodePool. VCA node reservation only makes sense for Neuray. The surrounding work is splitting renderer-specific behaviour out of the shared abstractions: device configuration now takes the active RendererApi, and sample counts are named by fast and accurate rendering rather than by engine. So I want this view model to depend on INeurayRenderDriver from Daldarix.Raytrace.Neuray.Viewer.Interfaces, in both the field and the constructor parameter. I could have checked the driver's type at runtime, but that would hide the dependency. Taking the Neuray driver directly makes the requirement explicit and lets the container supply the right implementation.

Importing the Neuray viewer interfaces namespace probably brings in a second type named IClusterNode. The unqualified name in VcaNodePool's return type would then be ambiguous, so I spell it out as Daldarix.Common.Interfaces.Neuray.IClusterNode. That should be the type GetReservedVcaNodes returns, but I still need to confirm it. I also need to make sure INeurayRenderDriver is registered wherever this view model is built, and that any other callers or test setups constructing it pass the Neuray driver. A test should resolve the view model with a Neuray driver stub and check that VcaNodePool returns exactly that driver's reserved nodes.